Across the partial class files of Form1 in the SSF_SRWF namespace, the nested data types are spelled out with redundant qualifiers: Form1.bytesAndAddress, Form1.damageunit, Form1.battleunit, Form1.robotstruct, Form1.weaponsclass, Form1.pilotstruct, and in places SSF_SRWF.Form1.robotstruct or SSF_SRWF.Properties.Settings. Code inside Form1 can name these types directly. The prefixes add noise, make field and signature lines long, and are applied inconsistently from file to file. Please drop them everywhere inside Form1 so the same types are written the same short way throughout, with no change in behaviour.

Inside this Form1 partial file, every declaration that uses one of the form's nested types carries a Form1. prefix. That covers the eleven bytesAndAddress fields (robotsname through weaponsbytes), the two damageunit fields attackunit and guardunit, the List of weaponanddamage, the codeoutputer parameter, the battleunit locals in the load and display paths and in battleunitUpdate, the robotstruct local that reads from robotsList, and the weaponsclass loop variable in seaWep_TextChanged. The code compiles and works. The prefix is only noise, because these types are nested in Form1 and so are already in scope from any member of the class.

Other files in the partial class are worse. Some write SSF_SRWF.Form1.robotstruct in full. The constructor refers to SSF_SRWF.Properties.Settings.Default several times even though the code already sits in namespace SSF_SRWF. The same types end up spelled two or three ways depending on the file, which makes grepping and reading harder than it needs to be. I want a single spelling: the bare type name.

I could add using aliases, or pull the nested types out to namespace level so the prefix really becomes unnecessary. Moving the types would change their full names and touch every outside caller. For instance, the public returnrobot returns robotstruct, and its callers outside Form1 probably still need Form1.robotstruct. That is more churn than this cleanup calls for. Simple name lookup already resolves nested types from inside the enclosing class, so deleting the qualifier is enough. For Properties, code in namespace SSF_SRWF resolves the short Properties.Settings name to the same class.

Edge cases. The name must not collide with anything closer in scope. Several locals are called temp or robot, and a field is called robot too, since robotstructupdate reads robot.SelectedIndex. So I need to check that nothing in Form1 shares a name with a type I am unqualifying, such as a member called battleunit or weaponsclass. The field bat is a List of battleunit and reads fine. Member names robotsname, weaponsname and the rest differ from the type names. If a clash does exist, the compiler will complain or resolve to the member, and the build will show it. I also leave alone any Form1 references in code outside the class. Those still need the qualifier, and I should look them over rather than assume they are untouched.

The change has to reach every partial file of Form1 together, not just this one, or the inconsistency remains. That means the weapons page code, the field declarations and constructor with their settings loop, the robot dump and update code, and the battle-unit and pilot routines such as pilotsload, pilotbytesupdate and pilotCodeOutput_Click. Comments and logic stay exactly as they are. The pilot length arithmetic (23 plus two per entry), the robot record length (4 per weapon plus 0x32) and the battle unit size of 16 do not change.

There is nothing behavioural to test. The check is that the project builds cleanly and the resulting types and members are identical. A quick sanity pass should load the pilot, robot and weapon tables, round-trip a battle unit through display and save, and confirm that codeoutputer still produces the same patch lines for an edit, just to catch any name that quietly resolved to something else.